In the user menu dropdown's render code, the note saying the aria-labelledby value must stay equal to the button id userMenuDropdown sits above the class attribute. It reads as if it explains that attribute. It should sit beside the line it actually describes, so a maintainer editing the id doesn't miss it.

The builder opens the ul at sequence 3 and then sets "class" at 4 and "aria-labelledby" at 5. The comment about staying equal to the button id userMenuDropdown currently sits right before the class attribute. The tie to the markup button's id only applies to aria-labelledby, so a reader could think the dropdown-menu class string is what has to match. The fix is to move that comment down one statement so it sits directly above AddAttribute(5, "aria-labelledby", ...). I'm not rewording it or adding a constant for the id. The id lives inside a literal markup string, so keeping the two values in sync by comment is the simplest option here.

Nothing changes at runtime. Sequence numbers, attribute values and rendered output stay the same, so no test is needed. At most a render check could confirm that aria-labelledby equals the button id. The related comments in the dashboard Index are being corrected alongside this so their references point at the right place.